The hit-detection methods in Gun each declare a local `hitTarget` that is assigned but never read, so the compiler raises unused-variable warnings. These stray locals should go, with no change to how hits are found or damage is dealt, to keep build output clean.

In Gun, `KillEnemyByGun`, `KillAllEnemyByGun` and `KillEnemyBySword` each start with `Transform hitTarget = null;`. The rest of each method works straight off the cast results. The single-ray gun uses a 5-unit `Physics2D.Raycast` on `zombieMask`, the all-hits gun uses a 20-unit `RaycastAll`, and the sword uses a 0.5-radius `CircleCast` reaching 0.1 units. The local is assigned but never read in those bodies, and that is what the warnings point at. Deleting the declaration is the whole fix. Assigning it or routing damage through it would add behaviour where none is wanted.

The same leftover appears in Bomb's and Cannon's `KillEnemy`/`KillEnemyByGun`. UIManager's `GetRank` has an unused `totalExp` accumulator, and HealthBoxGenerator keeps an unused `_giftBox` result. I clean those up at the same time. Nothing functional should change. A test only has to confirm that each weapon still damages the same zombies at the same ranges and that the build gives no unused-variable warnings for these methods.